Two names in the engine operation code mislead readers. The static play profile field says "Six", but the profile it hashes is the patched executable held at 60 FPS, so it reads like six frames per second. In the method that loads or creates the generation anchor, a local named `text` holds the path to `anchor.txt`, not any text. It sits next to the `AnchorText` helper, which does return bytes, so the two are easy to confuse. Please give both clearer names. Behaviour, the stored profile hash and on-disk data must stay exactly the same.

The engine operation plans every generation under one play profile. It builds that profile by hashing the ASCII string "EH_PLAY_PROFILE_V1\n", the patched executable name and "\n60\n". The result is kept in the static field `PatchedSixProfile`. The constructor copies it into `profile`. `ValidateRunningPlayState` requires `profile` to equal it before it checks anything else. `State` uses `profile` indirectly: every journal transition's `Profile` has to match it. The doc comment already says "60 FPS", so the name is just a truncation that reads as "six". I will rename the field to `PatchedSixtyProfile` so the name matches what is hashed.

In `State`, the string locals are `folder`, `text` and `copy`. `text` is `Path.Combine(folder,"anchor.txt")`. It goes to `Read(text,1024)` when the anchor folder exists and to `PutNew(text,AnchorText(config))` when it is created. Right beside it, `AnchorText(config)` produces the anchor's actual content. So "text" in one place is a path and in the other is bytes. Calling the local `anchorFile` makes it plainly a file location, and each call reads correctly: the file's bytes are hashed and compared with the hash of the expected anchor text. The only uses I need to change are the declaration and those two calls.

I could go further, for example by turning the profile into a small method or pulling the literal "60" into its own constant. But the task is only about readability, and changing how the value is produced risks changing it by accident. A plain rename keeps the initializer expression character for character. That matters because the hash is compared with `transition.Profile` values already written into stored journals. If those no longer match, the `Core.Require` inside the inspect callback fails and existing installs stop working. The string content stays identical, so the hash stays identical.

The main edge case is reflection. A test looks up the field by its name string with `GetField(..., Static | NonPublic)` and dereferences the result with the null-forgiving operator. If the test is not updated, the lookup returns null and the test fails on a null dereference rather than at compile time. So the test's string has to change to the new name in the same step. I should also search the project for any other string reference to the old name, such as other reflection-based tests or diagnostics, since the compiler will not catch those. Inside this file the field is used only in the constructor and in `ValidateRunningPlayState`, and both get the new name. The local rename in `State` cannot affect anything outside that method.

Other cleanups are going in alongside this one, for example `ResolutionConfig` now calling `Encoding.Latin1` directly instead of keeping its own Latin-1 encoding field. They are independent. Nothing in this file depends on them.

For tests, the existing running-play policy test is the right guard once its reflection string is updated. It fetches the profile by name, sets it on the operation, and checks that `ValidateRunningPlayState` refuses on an empty root without creating any entries. That pins the field name and shows the refusal path still works. I would also like a check that the field's value equals the hash of the same profile string, or a previously known hash, so that a later "cleanup" of the initializer cannot silently break existing journals.